When a player has already granted the Google permission in an earlier session, the next time the game starts it neither signs in nor loads the shop. That only happens after the permission popup's Yes is pressed again. Later starts should sign in and load the shop automatically, even when the server can't be reached.

Today `ControladorId` only runs `CheckInternetConnection` when something calls it. That coroutine asks the game server and, if it answers, signs in and stores the Google permission. The shop check, `ComprobarEstadoTienda` on `MovimientoCamaraMenu`, is started by the popup's Yes path. So a player whose `PermisosGoogleAceptados` is already 1 gets neither step on a later start. I'll add a `Start` that runs `CheckInternetConnection(true)` when that PlayerPrefs value is 1. When `inicio` is true, the coroutine also starts the shop check before it makes the server request. That means a cached shop still loads when the server is unreachable. I'd rather not route the start through `AceptarPermisosTienda`, because that is the popup's own action and probably brings popup or loading state with it.

I need to confirm that `MovimientoCamaraMenu` sits on the same GameObject, since `GetComponent` would otherwise return null. Tests should cover two cases. First, a later start with the permission set and a cached shop signs in, fills the star total and loads the shop without the popup. Second, an offline later start with a cached shop loads it and computes the star reward and total while staying signed out.